The LAMDA stay submission screen decides what to submit from a per-entry "Transmis" flag and checks the server reply with an IsSuccess flag. These no longer line up with the transmission records and the API response model now in use. Submission should go through every transmission entry that carries a submission URL. It should treat a reply as successful when its status says OK. The other MCO screens should behave the same way, so users see consistent submit and blocked results.

Right now the LAMDA submit routine loads the TransmissionUrl entries for the current finess, year, period, champ and category. It keeps only those whose Transmis is not 1. If none are left, it shows the "no submission URL" stop message and returns true. Otherwise it loops over them and treats each API reply as good when ApiResp.IsSuccess is true. The message already talks about missing URLs, so filtering on a non-empty Url matches what the user is told. In the related LAMDA report and stays controls, the filters based on TrsStatut, Disponible and RunStopVariable are being changed to the same non-empty Url check, and this file should not disagree with them. The reply check becomes ApiResp.Status == "OK", which probably reflects the IO.Swagger ApiResponse model. I add an alias for ApiResponse inside the namespace block because that name is probably ambiguous across namespaces, as the sibling files also do.

Edge cases: a null and an empty Url are both treated as missing. The status comparison is exact and case-sensitive, so anything other than "OK" takes the same HS path as an exception. Entries that were already transmitted are no longer skipped, and I still need to check whether resubmitting them is acceptable. Tests should cover three cases: a list with no URLs gives the stop message and true, mixed entries submit only the ones with a URL, and a non-"OK" status shows the HS message.